The same Windows API declarations, such as FindExecutable and GetShortPathName, are repeated across several files of the Utility module. The copies can clash and can drift apart. Each external function should be declared once, and GetShortName and executable lookup should behave exactly as they do now.

This file declares FindExecutable (shell32, FindExecutableA) and GetShortPathName (kernel32, GetShortPathNameA) as Private Declare statements placed between functions. Another file that is part of the partial Utility module carries its own copies of both, along with other duplicated API declarations. If these files make up one partial module, as seems likely, identical member names collide, and keeping two signatures in step is error-prone. GetShortName depends on GetShortPathName to fill OutPutShortName, and it cuts the result with Left to RtnValue characters. The only copy of the explanation of how cchBuffer and the return value work sits on the other file's declaration.

I am dropping the local copies here and not keeping one file's copy as the master. The other file is losing its copies too, so the declarations probably end up in a single declaration location. I still need to confirm that location exists and uses the same ANSI aliases and Integer signatures. Otherwise GetShortName and the executable lookup stop compiling. A test should check three things. GetShortName returns the same short path as before. A zero return still gives an empty string. UTILITYFindeAnwendung still turns that empty string into "???".